Several city tests call SettingsTests.City with an empty scene-data callback, (s, m) => { }, only because the parameter is required. We want these tests to call City without scene data and drop the empty lambda, so their setup reads more plainly.

Right now SettingsTests.City always takes an Action<Scene, LoadSceneMode> sceneData. Tests that have no scene data to inject pass an empty lambda, as the daily-challenge test and the all-levels badge test in this file do. That is noise. It also reads as if the tests depend on something in the scenes when they don't. I'm making sceneData default to null, so a bare City() is allowed, and updating these two calls and the out-of-lives promotion test's call to match. I also need to confirm that City handles a null callback, probably by skipping the sceneLoaded hookup when nothing is given, and not throwing. The summary comment should say the data is applied "if any".

The alternative would be a separate overload with no parameter. That adds a method for no benefit, since an optional parameter already keeps the existing callers that pass real data compiling unchanged. Alongside this I'm moving the balancing helper into a shared place, LivesTests.Balancing, so the tracking test and the daily-deal test stop each keeping their own copy. The behaviour should not change. The existing tests passing unchanged, with City() taking the null path, is the check that matters.